Loading the standard-fields template from the embedded XML resource opens a manifest resource stream and never closes it. Each template load leaks a stream handle. The stream should be released once the template is deserialized, and the template returned should stay exactly as it is today.

Right now the method builds the resource name from templatePrefix and calls GetManifestResourceStream. It hands the Stream straight to xmlSerializer.Deserialize and returns the cast StdFieldsTemplate, but it never disposes the stream. Wrapping the stream in a using block disposes it on the normal return and also when Deserialize throws, so I prefer it to an explicit Close call after deserialization, which a throw would skip. The existing comment on missing lists still holds, so it moves inside the block unchanged.

There is one edge case. An unknown or wrongly cased prefix makes GetManifestResourceStream return null. A using block over a null reference simply skips disposal, so Deserialize still rejects the null exactly as the comment describes and the behaviour does not change. Lists missing from the XML still come back null. A test should check that a known prefix such as Crm still deserializes correctly, and that a bad prefix still throws.